Several page code-behind files in the BackupClient UI carry using directives and an alias that nothing in them uses any more. They clutter the files, raise analyzer warnings and hide the real dependencies. They should go, with the build and behaviour unchanged.

In this page file there are directives for BackupClient.UI.Models, BackupClient.UI.Services.SqlBackup and BackupClient.UI.Views.Dialogs. There is also the alias SqlLoginCreds, which points at SqlBackup.SqlLoginCredentials. As far as I can tell, the page body no longer refers to any of them. The SQL backup and dialog logic has probably moved elsewhere, and these imports were left behind. Two sibling pages have the same leftovers: one still imports ViewModels.Pages, and the other imports Core.Serialization, SqlBackup.Core and Shared.Contracts.Database. I'll clean all of them together.

I'll delete only the stale lines and leave every other directive alone. That means BackupClient.UI.Services, FluentFTP and the Shared.Contracts namespaces stay, because other members of those files likely still use them. Turning on a global "remove unused usings" pass would touch far more files than I need.

There is one edge case. An extension method or a type that is only reached through XAML or a partial class could still depend on one of these namespaces. A full build of the solution will show whether anything still needs them. No new test is needed, because behaviour is unchanged; the existing build and tests have to stay green.